In the hosted test world, Luebeck's townspeople never visibly walk, and the countryside has no grazing animals. The townspeople should walk while the world camera looks at their town and stop, once their current walk ends, while it looks elsewhere. A few cows should graze by Luebeck and follow the same rule. This keeps off-screen life from wasting work.

Right now the host creates CameraManager with a bare Create call, so the manager probably sets up or keeps a main camera of its own. The visibility logic that decides whether townspeople and animals should move likely asks whether their renderers are seen by that main camera. In the host, the camera that counts is the world's, and the world scene assigns it. So I pass null and false to Create and leave the main camera to the world scene. Keeping the manager's own camera would make visibility follow the wrong view. I still need to check what those extra Create arguments do exactly.

The townsman and townswoman prefabs carry only an Animator today. A visibility check needs a renderer, so each also gets a SkinnedMeshRenderer. The new cow prefab carries Animation and SkinnedMeshRenderer, and BuildAmbient places three Animal instances near Luebeck. The test should check three things. At Luebeck, both the people and the cows move. After zooming to Nowgorod and letting the walks they are on finish, nothing moves. Zooming back to Luebeck starts them walking again.